In the auction window's Record tab, a lot still under way that the player holds shares of shows a wrong figure for the lot's total shares. That makes the "shares in all" line, and the player's sense of how far the round has got, misleading. The ongoing record should show the lot's real total, and its remaining shares should match what the server reports.

The client's AuctionItem built from the per-player round data copies the item id, the periods (into number), the count-down and the receive time, then calls init(data). It never fills in total. The round data probably doesn't carry the lot's total at all; it lives on the mall list's AuctionItemInfo. So the ongoing record cell renders whatever total ends up as after init, not the real figure. The fix I prefer is to look the lot up in DataAuction by item id, periods and AuctionItemType.Mall and take its total. The lookup can return null, for instance when the mall list hasn't arrived yet, so I guard against that and leave total as it was. Putting the value on the record item once, at construction, means the cell needs no further lookup.

For the test, I wait until the gold lot has a round under way (CurrentShare below TotalShare). I make sure player1 holds a share, topping up coin and buying one if needed. Then I open the Record tab and check the first ongoing cell. It should read TotalShare followed by " shares in all", and TotalShare minus CurrentShare followed by " shares left".